The lobby social tests include one for watching a player that reaches into a private field of EnterMainGame by reflection to read the start-game answer and its followID. That ties a social test to game-entry internals and will break as the start-game path changes. The social tests should cover only social screens, and the file's header should list only what it covers.

Today WatchingAPlayerAsksForAGameFollowingThem marks Alice as in game, opens her space, checks that m_WatchAndJoin is in state 1, taps MySpaceUI.OnClickWitness, and then reads EnterMainGame's non-public responseStartGame field through BindingFlags. It waits for that field to be set, compares its followID with Alice's role, and checks that Me.GameAuthKey is set. This is the only test here that goes past the lobby into game entry, and the only reason the file imports System.Reflection. Alongside this, OtherPlayer is moving to a real HTTP login and start-game ticket, and the match tests are growing, so game entry is probably better checked from the match side, where the ticket reaches a real client. I will not reproduce that check through reflection elsewhere.

I delete the test, drop the System.Reflection import, and remove "watching a player" from the header comment so the file's description matches what it tests. The rest of the flower and space tests stay as they are. Whether watching a player is covered somewhere else still needs a look, so that the follow-a-player start does not lose all its coverage.